The Sdk2Com library sources carry stale using directives, including an alias to the v3 DeviceControl namespace that nothing in this file references. That clutter hides real dependencies and triggers unused-import warnings. The wanted outcome is every file importing only what it uses, with no change in behaviour.

This file declares aliases for several v3 DataObjectV30B namespaces: v3Device, v3Address, v3Auth, v3Common, and v3DeviceControl, which points at the DeviceControl namespace. v3DeviceControl appears to be unused here. It is probably left over from earlier code and now only makes the file's dependency on DeviceControl look real. The same pattern runs across the library, with dead imports such as Social, SecureInfo, Job, Log, Fax, and some v2 and OpenAPI namespaces. So I'm doing this as one cleanup pass and not file by file.

I'll delete only the unused directive and leave the remaining aliases and their order alone. Before dropping it, I still need to search this file for any qualified use of v3DeviceControl, because a leftover reference would break the build. The V511s aliases stay as they are. No test needs writing, since behaviour doesn't change. A clean build with no unresolved names is the check.